When Move Method moves a method into the implementation file, the insertion point is looked up in the project's file object. That object has no parsed tree, so the target type and namespace are not found and the method lands in the wrong place. It should be inserted inside the correct type.

Right now GetMethodInsertionPoint receives implementationFile directly, along with nsp and typeName, and searches it for the namespace and type. The project's file is only a disk-file proxy and holds no tree. The search therefore probably finds nothing and falls back to some default point, and as the existing comment says, that lookup can also switch _WrapMethodInsideNamespace off. I want the search to run against the file's parsed copy. I'll call GetParsedFile with ParsingMode.BindComments on implementationFile and pass the result, falling back to implementationFile if it returns null so behaviour is no worse than today.

The TextDocument and the insertion itself still go through implementationFile.Document, because only the point lookup needs the tree. A SourcePoint is a line and column, so it should carry over to that document, provided the parsed copy matches the current text. That needs a look. A test should move a method into a file whose target type sits inside a namespace and check that the method lands inside that type, and that namespace wrapping happens or not as expected.